The trend-range and alarm-threshold boxes in the settings dialog only accept -40 to 330. That is the camera's span in Celsius, but the app also works in Kelvin and Fahrenheit, where the same span runs 233.15 to 603.15 K and -40 to 626 °F. In those units users cannot enter realistic upper limits. Worse, a saved threshold above 330 makes the dialog fail while loading, because the box rejects the stored value. The dialog should accept and show the full -40 to 330 °C range in any of the three units.

The settings dialog has seven NumericUpDown boxes for temperatures: num_TrendRangeMax and num_TrendRangeMin for the trend graph, and num_AlarmMaxTemp, num_AlarmMinTemp and num_AlarmPnt1 to num_AlarmPnt3 for the alarms. Each is set up with one decimal place, an increment of 0.1, a Minimum of -40 and a Maximum of 330. When the dialog loads, it copies the stored settings into these boxes through Convert.ToDecimal and the Value setter. The comment there already warns that Value throws unless the number lies within -40 to 330, so the stored values have to stay inside that span or Load fails.

The bounds suit Celsius only. The numbers in these boxes are in whichever of the three units is active. In Fahrenheit, 330 °C is 626 °F, and in Kelvin it is 603.15 K. Anyone working in those units cannot type a legitimate high threshold. A settings file that already holds such a value, for example 400 °F, throws the moment the dialog opens. The lower end is fine as it is: -40 °C equals -40 °F, and 233.15 K is well above -40. So only the Maximum needs to change.

One option is to adjust Maximum and Minimum at run time to match the current unit. The boxes would then always fit the sensor range exactly. But that puts the order of assignments in Load at risk, since the bounds must be set before Value or the same exception returns. It also means the bounds must be reset whenever the unit changes, while values already in the boxes are converted. A single fixed span that covers all three units is simpler and removes the exception without new logic. -40 to 626 is the union of the Celsius, Kelvin and Fahrenheit spans, so I set every box's Maximum to 626 and leave the Minimum at -40. I keep all seven identical so no box can lag behind the others.

The trade-off is that the boxes become looser than the sensor in some units. In Celsius, a user can now enter 500, which the camera never reports. In Kelvin, values below 233.15 are accepted. For thresholds and graph limits this is harmless: an alarm point that is never reached simply never fires, and a wide trend range only compresses the plot. Values above 626 still throw on load, as they do now. A stored Kelvin value like 603.15 is probably held exactly by Value but shown rounded to one decimal place.

The comment next to the Load assignments also needs updating. It should state the new span and explain that it is the -40 to 330 °C range expressed in each unit, so the next person does not shrink it back to 330. While I am in the dialog and the main form, I will also fix the "Ararm" spelling on the alarm toggle button. That is unrelated, but it sits in the same user-facing area.

A test should open the dialog with settings holding 626 and -40 in Fahrenheit, and 603.15 in Kelvin, and confirm that Load completes and each box reads back the stored value. It should check that a value just over 626 still raises on assignment, so the bound is pinned exactly. It should also check that all seven boxes report the same Minimum and Maximum.